The DataLake NoSQL extension refers to types in its own product namespace through long fully qualified names, some with a `global::` prefix and some without. This is inconsistent, hard to read, and out of step with the other extensions (JSON Normal, DataLake RDB) that are being tidied the same way. I want these references shortened to names relative to the enclosing namespace, so the code reads consistently across the extensions. Behaviour must not change: each command must still use the same manager, model and variable types it uses today.

The class sits in `CaoProv.PELVITIA.SYNOTO.Extensions.DataLake.NoSQL`. It spells out its dependencies in full. In Execute, RegistJson, RetrieveDataCount, UpdateData and DeleteData call `global::CaoProv.PELVITIA.SYNOTO.Manager.DataLake.ExecuteManagerBase` and pass it a fresh `global::...Manager.DataLake.NoSQL.RestManager`. SetBaseRequestParam checks and casts against `global::...Models.BaseRequestModelCore` and `global::...Models.DataLake.BaseRequestModel`. The variable factory creates `IdentifierVariable` with a `global::` prefix but the NoSQL RegistJson, ReferenceLatestData and RetrieveDataCount variables without one. Nothing is broken. The noise hides what each branch does, and the mix of styles shows that nobody chose one on purpose.

I plan to rely on ordinary C# lookup through the enclosing namespaces. Inside this namespace, `Manager.DataLake.ExecuteManagerBase`, `Models.DataLake.BaseRequestModel` and `Variables.DataLake.NoSQL.RegistJsonVariable` should bind to the same `CaoProv.PELVITIA.SYNOTO.*` types as before. That only works if no nearer enclosing namespace declares a member called `Manager`, `Models` or `Variables`. The same goes for the class and its bases, because a property or nested type with one of those names would shadow the namespace. Lookup stops at the first match and does not fall back. I still need to check `Extensions`, `Extensions.DataLake` and `Extensions.DataLake.NoSQL` for such members before relying on this.

I am keeping a partial prefix instead of adding `using` directives and writing bare type names. The bare names are ambiguous across the product. There is a `RegistJsonVariable` under both `Variables.DataLake.NoSQL` and `Variables.JSON.Normal`, and there are DataLake and JSON flavours of `ExecuteManagerBase`. Importing several of those namespaces would cause ambiguity errors. Worse, it could quietly bind to the wrong type if only one namespace were imported. The prefix keeps the choice visible at each call site and matches how the JSON Normal and RDB extensions are being shortened.

The one truly bare name is `RestManager`, and that needs the most care. The comment on RegistJson says each call uses a new NoSQL RestManager, and that has to stay true. I need to confirm that a using for `CaoProv.PELVITIA.SYNOTO.Manager.DataLake.NoSQL` is in scope, or add one, and that no other `RestManager` is imported alongside it. The JSON Normal extension already writes `new RestManager()` for Fetch, so a JSON RestManager exists. If that namespace were imported here too, the name would be ambiguous and fail to compile. If it were the only import, the name would bind to the wrong class. Binding to the NoSQL class is what matters.

Nothing else in this file needs to change. The ArgumentException for non-DataLake models stays, and so does the cast that the comment warns can go null for an unexpected parent. The final exception for unmatched command names stays too. The sibling extensions get the same shortening, and I will check their namespaces for the same shadowing risk.

Compiling is the main check. A unit test should still confirm the bindings. It should check that GetVariable for RegistJSON, ReferenceLatestData and RetrieveDataCount returns the `Variables.DataLake.NoSQL` types, not the JSON Normal ones, and that the ID name yields an `IdentifierVariable`. It should also check that SetBaseRequestParam throws ArgumentException for a `BaseRequestModelCore` that is not the DataLake model. If the managers can be observed, a test that RegistJson and RetrieveDataCount reach the NoSQL RestManager would lock down the one name most likely to drift.